In the refit panel, when a part's detail (such as the Enterprise's dive bombers) is open and I switch to the next ship and back, the open detail should refresh for each ship's own level without raising any exception.

The existing ship-house test opens the refit panel from the house and clicks the first unit item. It checks that the detail titled "Dive bombers" shows "LV1". It never changes ship while that detail is open. Yet the detail has to refresh from whichever ship is current: a level-1 ship on NextShip, then the Enterprise at level 5 again on PreShip. That refresh path probably doesn't cope with the switch, and the refit panel code that rebuilds the open part's detail on a ship change still needs a look to find where it goes wrong.

I'll fix the refresh in the panel code. To pin it down, I'll extend the same test and rename it to say "across ships". After the detail check, it sends NextShip, then PreShip, then waits a second. The existing assertions that no "Exception" appears in the output and that the game quits cleanly then cover the round trip.